Parameter names in the pivot menu code are inconsistent and misleading. A PuzzleListItem is passed as `_ppi`, and a mother screen is named `_motherPivot` in one constructor. Rename them to match their types and the surrounding naming, so the code reads clearly and uniformly, without changing behaviour.

Right now ShowShapedTileMessage takes a PuzzleListItem called `_ppi`. That abbreviation doesn't match the type, and it reads like some other kind of item. The method just passes the value, with the reset and exit flags, to a new TileShapeMessageScreen. It then wires up shapeMessage_Accepted and adds the screen to motherScreen's ScreenManager. Only the name is the problem. The fix is to rename it to `_pli` everywhere it appears. Because this is a plain parameter rename, callers and overload resolution are unaffected.

The two-argument ShowShapedTileMessage overload in another class uses the same `_ppi` name, so I'm renaming it there too to keep the two consistent. The TileShapeMessagePivot constructor names its PivotMenuScreen argument `_motherPivot`. Elsewhere the field it feeds is called motherScreen, so I'm renaming it `_motherScreen` and passing that to the base constructor. No test needs to change. Compiling cleanly and seeing the message screen still appear is enough.